The delegates file no longer resolves its types cleanly. Stale namespace imports leave the Print parameter of AddSelectedPrintClicked either ambiguous or pointing at something that no longer exists, which blocks the build. The goal is for the delegates to reference the intended unit-data Print type again and compile.

Right now the delegates file imports GabinetDAO.UIObjects.PatientsHeader and treats GabinetModule.UI.Controls.PatientsControls.PatientMedicalData as a namespace. It also declares AddSelectedPrintClicked with a bare Print parameter. PatientMedicalData appears to be a type, not a namespace, so I can only reach its nested types through a using static import. Once that import is in place, a nested Print could collide with GabinetDAO.UIObjects.UnitData.Print. I'll drop the PatientsHeader import as stale, probably because nothing in this file uses it any more, and make the PatientMedicalData import static. Then I'll fully qualify the Print parameter so there is no doubt which type it means.

Fully qualifying the parameter is narrower than adding a using alias for Print across the whole file. It keeps every other reference untouched and matches RaiseAddSelectedPrintClicked, which qualifies the same type. A compile of the module is the real check here. A test of the delegate signature should confirm that a GabinetDAO.UIObjects.UnitData.Print can still be passed through, along with the labs list and the automaticallyAdd flag.